On the product-receiving screen, pressing any key while the "receive products" button has focus closes the screen, so it can be dismissed by accident mid-operation. Only Escape should close it. Also, the message from loading the table data should not overwrite the earlier receive message.

Right now btnReceberProdutos_KeyDown removes the control from its parent on every key event, without looking at the key. Tab, Enter or an arrow key on that button all close the screen. The handler is named like a KeyDown hook on a button, so the obvious intent was a keyboard shortcut to leave the screen, and Escape is the natural key for that. I'll check e.KeyCode against Keys.Escape and only then call this.Parent.Controls.Remove(this). Other keys should fall through untouched, so Enter still triggers the button's normal click behaviour.

In the table-load sequence, recebeXml_TransacaoCargadeTabelas and preencheObjetosCargaDeTabelas both write to the same msg out parameter, so the first message is lost. I'll send the second one to msgLog4, which probably already exists as a log variable in this method. I still need to confirm it is declared and that whatever reads msg afterward expects only the receive message. To test: pressing Escape closes the screen, while Enter or Tab on the button leaves it open.